In the module data classes, Clone and FillData(string) each create a throwaway object (a new instance, or an empty Hashtable) that the very next line overwrites. This wastes a constructor run and makes the code read as if the fresh object mattered. These methods should declare the variable directly from the value actually used, without changing results.

In dd6Data.Clone the code builds a new dd6Data, which runs the default constructor, and then immediately replaces it with the result of MemberwiseClone. The constructor's work is never seen by the caller. FillData(string File) does the same with an empty Hashtable that is overwritten by Utilities.Utils.ReadFile. Folding each declaration and assignment into one statement keeps the behaviour identical and drops the dead allocation. The deep-clone assignments for MtFont, MtFontHover, MtGroupFont and the rest stay where they are. The comment that explained the discarded object goes away. The comment about new reference fields needing a line in Clone stays, because it is still the real rule.

The same pattern repeats in mtNaviData, bootsTrapBcData, AllInOneData, sfverticalData, DropDownData, bootstrapclickData and StdSearchData, so I am fixing them together. Comments that mention the discarded object get trimmed there too. Any other module class with the same shape probably needs the same treatment. A test should check that a clone's nested style objects are distinct from the source's, and that FillData(string) gives the same result it gave before.